In the room user's serialization method `To()`, the table being built is held in a one-letter local, `t`. That makes the method harder to scan, and the same short-name habit shows up across the multiplayer, localization and provider code. Give it a descriptive name without changing what the method returns.

`To()` creates a `CustomTable` and adds these keys to it: nick, country, isReady, accessTime, leaveTime, leaveMode, clientVersion, latency and status. leaveMode and status are added as strings. The method then returns the table. The only problem is readability: the local `t` tells the reader nothing. `t` is also a common placeholder for a type or a temporary elsewhere in the codebase, which makes it easy to misread. Renaming it to `table` is the smallest fix. I could restructure the method, for example with a collection initializer. That would keep the same Add calls but widen the review for no gain, so a plain rename is enough.

The keys, their order, the values and the `.ToString()` conversions all stay exactly as they are, so whatever consumes this table sees the same data. The variable is local, so no other code refers to it, and nothing else in this file needs to change. The same cleanup goes into the other files alongside this one. A test should pin down the full key set and the values `To()` produces, so that a slip during the rename, such as a dropped or duplicated Add, would show up.